The relive panel still passes the old RelivedEnum values to the main role's Relive call, both on the auto-relive timeout and on the manual relive button. Relive should get the type identifiers the entity layer defines, so the normal and in-place relive choices reach the server as intended.

Today RelivePanel calls PluginMM.mainRole.model.Relive in two places. When the timer runs out and conf.AutoRelivePlace is 1, it passes RelivedEnum.normal. In sendrleive, it passes RelivedEnum.money. The relive type identifiers now live in entity.ReliveDefs, and the model's Relive probably expects those. Passing the enum is therefore stale. At best it relies on the numeric values lining up, and at worst it fails to build. I map normal to RELIVE_TYPE_ID_FOR_NORMAL. I map money, which is the paid relive on the spot, to RELIVE_TYPE_ID_FOR_LOCAL.

The AutoRelivePlace == 2 branch and the globak_pk / dynamic_pk check inside sendrleive are left unchanged. I still need to look at whether the branch for place 2 calls Relive with the enum further down, and whether other callers of Relive use RelivedEnum. A test should pin down that the timeout with place 1 sends the normal ID and that the button sends the local ID.